Saving a bar arrangement to a file always reports success, even when writing the data fails or there is no main data chunk to write. When an exception is thrown during the save, the target file stays open. The save should report its real outcome, and the file should always be closed.

Right now the writer opens a FileStream on targetFileName inside the try block. It builds a BrivelinFile with the header, the main fileChunk and an optional preview chunk, and calls cygFile.Write(stream). That result goes into a local that nothing reads, and the method then returns true no matter what. If anything throws before stream.Close(), the catch block logs the error and returns false, but the stream was declared inside the try, so it cannot be closed there and the handle leaks. This can probably leave a locked, half-written file behind.

I will declare the stream before the try and keep a ret value that the method returns. I will also require fileChunk to be non-null before counting the write as a success. In the catch I close the stream if it was opened. A using block around the stream would also work, but making these explicit fixes keeps the current structure and logging. Tests should check that the method returns false when Write fails or fileChunk is null, and that after an exception the file can be reopened or deleted.